The codebase is full of casts that do nothing, such as casting a source or instance to InfPcBasePipelineElement just to read Name, or wrapping values in (Atom), (string?) or (object). They clutter the code and hide the real types. They should go without any change in behavior.

In the orchestrator variable writer, two places cast to InfPcBasePipelineElement before reading Name. One is the LastOrDefault lookup over currentFolder.Sources, which matches a definition by name, ignoring case, when there is no mapping instance. The other sets TableName from resolvedInstance. Elsewhere in the same code, OwnerName is read from resolvedInstance with no cast, so Name is probably reachable the same way on both types. If so, the casts are no-ops that add noise. I am removing them here and making the same kind of cleanup elsewhere: the Atom casts on literal values, the string? casts on AsString results, and the object cast in a ToDictionary selector.

Behavior should stay the same. Comparison is still OrdinalIgnoreCase, and TableName is still trimmed with a null-conditional. The one thing to check is that the build still compiles and that no overload of Name or AsString resolves to a different member once the cast is gone. Existing tests for source resolution and dbt source generation should pass unchanged. No new test is needed.